The tool scripts are hard to read because their fields and locals have throwaway names. The drag component is called `tt`, and distance values are named `castTaget` or `tragetCast`. Anyone reading Tool6 has to work out what each one holds. The goal is descriptive names that match what the values are, with behaviour left exactly as it is.

In Tool6, `tt` holds the UGUIDrag fetched in Start. Every seventh frame, Update measures the distance from `tt.dragTarget.position` to `taget.position` into `castTaget`. At 0.3 or less it plays the bandage sound, shows `cast`, tweens `left1` and `left2`, calls `tt.BackPosition()` and sets `Alex.animIndex` to 0. These names say nothing about the values. I'll rename `tt` to `drag` and `castTaget` to `distance`, which is the same naming I'm giving Tool3, Tool4 and Tool5, where `tt` also becomes `drag`.

This is a pure rename. The 0.3f threshold, the `% 7` gate and the order of the calls all stay the same. The existing comment says there is no one-shot flag, so the branch repeats while the point stays in range. I'm keeping that comment and not changing the behaviour in this pass. The fields are private, so the rename shouldn't affect Inspector serialization. A quick play-through is enough to check that dropping the bandage near the target still triggers the same effects and returns the tool.